Field lookups in the flood transect form go through members named `string_1` and `smethod_47`. These names say nothing about what they return, so it is hard to check which field a transect or conduit column refers to. The lookups should read clearly, and the form should behave exactly as it does now.

In this form, the transect export reads its field name from `TransectManager2.TransectFields()[1].string_1`. The conduit walk gets its length, outlet-flag and inlet-flag field names from `FieldCatalog.smethod_47()` at indices 13, 12 and 11. From how the other forms use them, `smethod_47` returns the conduit field definitions and `string_1` is the short field name written to the layer, while `string_0` is the long caption. I'm giving them meaningful names, `ConduitFields()` and `ShortName`, across the project and not adding a wrapper beside the old members. Keeping both names would leave two ways to ask for the same thing.

This is a rename only. The indices and call sites stay exactly as they are, so which fields get read must not change. The other callers change at the same time, including the shape split form, the mesh builder, the main form and the conduit preview, since anything left on the old names would no longer build. The remaining `FieldDefinition` members get the same treatment. A regression check should confirm that the transect field at index 1 and conduit fields 11–13 resolve to the same layer field names as before.